The card detail popup checks whether a card's unit is away from home before it allows troop training or card selling. Other views have moved to a single shared notion of unit movement state, but this popup still uses its own older constant. The popup should judge "unit is at home" the same way as the rest of the UI, so that the error messages for production and selling stay consistent.

In CardDetailPopupView, the troop production path and the sell path both look up the unit with Units.GetByCardId. If the unit exists and its MoveType differs from CardMoveType.VILLAGE, the popup shows an error dialog: TroopProductErrorMessage for production, SellCardErrorMessage for selling. The other views are being moved to compare against (int)UnitSet.MoveType.Stay. Those are CardSkillView and CardStatusView (from Unit.MOVE_TYPE.NONE), DungeonUnitSelectionView (from UnitMoveType.None) and CardDeckView (from UnitSet.MoveType.None). If this popup keeps CardMoveType.VILLAGE, it is the one place with a different definition of "idle". It may also fail to compile if that constant is being retired.

I'll replace both comparisons with the same cast used elsewhere and keep the null check unchanged. Units with no entry still pass, as before. I should check whether any other CardMoveType uses remain in the project, and whether this file's usings resolve UnitSet. A test should confirm that a staying unit can be trained or sold, and that any other move type brings up the matching error.